On Android, the shared code cannot get the platform SQLite service: DependencyService does not know about the Android class, so lookups fail at runtime. The same is true of other platform pieces such as the language service and the gradient button renderer. The SQLite service also cannot load a language's localized entry lists for the shared code. The Android build needs to resolve these services and return that language data.

ISQLite_Android implements ISQLite, but nothing registers it with Xamarin.Forms. DependencyService.Get on the shared side therefore finds no implementation on Android. The fix is an assembly-level Dependency attribute naming GemstoneExplorer.Droid.ISQLite_Android. It goes above the namespace, as the attribute has to. I'm doing the same for the language service, the new AndroidMethods and AdInterstitial classes, and an ExportRenderer for GradientButtonRenderer. The attribute route keeps each registration next to its class, which is simpler than calling DependencyService.Register from the Android startup code.

The shared ISQLite contract now also needs GetLanguage. It takes a language string and returns a LanguageModel. It fills fourteen out lists of Language.Entry: item types, parameters, shapes, clarities, colors, birthstones, labels, gem information and others. I'm not writing the query here. The method forwards to a GetLanguage already callable on the object GetConnection() returns. That is probably an extension method, and I still need to check where it lives and whether it matches this signature and argument order exactly. The new usings for GemstoneExplorer.Interfaces and the static imports of AppStartManager and UserDataModel are probably what bring that helper and its types into scope, which also needs confirming. A test should check that DependencyService.Get of ISQLite returns an instance on Android. It should also check that GetLanguage for a known language gives a non-null model and fills every out list, including languages with empty categories.